If anything throws while the calibration form is refreshing its display, the form's "updating GUI" flag stays set. The refresh can fail in several places: validating the calibration curves, rebuilding the mass and ratio lists, or redrawing the chart. Once the flag is stuck, the mass-list and dropdown handlers keep ignoring selection changes, so the user clicks items and nothing happens until the form is reopened. The flag should always be cleared when the refresh ends, whether it finishes normally or fails partway, so that one error does not leave the form unresponsive.

The GUI refresh method sets UPDATING_GUI to true once its early returns are behind it. A comment just before that assignment explains that while the flag is set, the mass-list and dropdown handlers ignore the selection changes the method makes. The method then runs a long sequence. It validates every QuantSetup and sets the chooser's icons. It calls UpdateMassRatioDropDowns, UpdateMassAndRatioLists and SetCurrentlySelectedItemsOnDropDownsAndLists. It then toggles toolstrip state by ViewStyle, sets tab visibility and tooltips from three separate validation calls, and sets whether the Prev and Next buttons are enabled. Finally it updates the labels and pushes data into simpleDataChart1 according to GetQuantPurpose. Only on the last line does it set UPDATING_GUI back to false.

The problem is that the reset depends on nothing along the way throwing. Many calls in that sequence can fail: ValidateCalibrationCurves, the list rebuilds, and the chart setters that take the current QS and selection keys. Each of the three purpose branches also calls quantSetupChooser1.GetCurrentQS().UniqueName directly, and it is unclear whether GetCurrentQS can return null there. The tab section checks for null, but those branches do not. If any of these throws, the exception escapes with the flag still true. From then on every handler that checks the flag does nothing, and the form looks frozen even after the error has been reported or handled further up.

The simplest fix is to wrap everything after the flag assignment in try/finally and clear the flag in the finally block. I considered catching exceptions here, or adding null guards around each risky call. Neither fixes the underlying issue, which is that the flag's lifetime has to match the method's lifetime. A catch block would also swallow errors that callers may want to see. With try/finally, exceptions still propagate unchanged and only the cleanup is guaranteed. The body stays exactly as it is apart from indentation, so the refresh produces the same results on the normal path.

The assignment that sets the flag stays outside the try, after the early returns, as the comment requires. An early return therefore never reaches the finally and cannot clear a flag that the method did not set. One edge case is reentrancy. If this method could be called while the flag is already true, the finally would clear it before the outer call finishes. The old code did the same thing on its last line, so behaviour does not change there. Still, whether nested refreshes happen probably deserves a look. A counter or a saved previous value would be the next step if they do.

Nothing else needs to change. The handlers read the flag the same way as before, and no caller's contract changes, because exceptions still reach them as they did.

A test should force one of the inner steps to throw, for example the chart update or the list rebuild. It should confirm that the exception still reaches the caller and that UPDATING_GUI is false afterwards. It should then make a selection change on the mass list or a dropdown and check that the handler acts on it. A second test should confirm that a normal refresh still leaves the flag false, and that selection changes made by the refresh itself are still ignored while it runs.